When a user signs in from the menu, the login telemetry sent to the agent reports its source and auth type as "MenuCommand", "Browser" or "DeviceFlow". The agent probably expects its own lowercase names for these values. Menu sign-ins, whether through the editor account or device flow, should report names the agent recognises so the events are counted correctly.

Both menu sign-in paths build a TelemetryNewGitHubLoginParam from AuthSource.MenuCommand.ToString(), plus either AuthType.Browser.ToString() or AuthType.DeviceFlow.ToString(). The param takes plain strings, so the C# member name is exactly what goes out. A JsonRpcEnumAttribute with a converter can map enum members to wire names, but that only helps when an enum value is serialized. It does nothing for a string produced by ToString(). I could change the telemetry params to carry enums and rely on the converter, but that touches every param type and serialization setting. The simpler route is to name the enum members after their wire values: menu, editorAuth and deviceFlow. The new device-flow sign-in manager already reports AuthSource.goldbar the same way, so this keeps the menu path consistent with it.

Renaming the enum members means every reference across the project has to be updated, and I still need to check each of those call sites. A test should pin that a menu sign-in produces the source string "menu" with the type "editorAuth" or "deviceFlow", matching the method used.